The side menu should let a user jump straight to a single management section, such as categories, instead of only entering the management panel as a whole. Today a menu entry that points at a section is neither followed nor highlighted. The highlight should always mark the section that is actually open, including when the user switches sections from the panel's own list. Someone without access to the management page must not get into it this way. Reselecting the section that is already open should not reload it.

Right now `Nav` treats "manage" specially by running `EnterManageCommand`. Every other parameter goes to `GoCommand` when it differs from `vm.Page`. `SelectNav` marks the "nav" radio whose `CommandParameter` equals `vm.Page`, and it runs only when `vm.Page` changes. A radio bound to "manage:categories" would therefore be sent to `GoCommand` as if it were a page name. It would also never be highlighted, because the page is just "manage". Switching sections inside the panel never touches `vm.Page`, so the highlight would not follow it.

In `Nav` I strip the "manage:" prefix and hand the key to a small async helper. That helper awaits `vm.GoAsync("manage")` and only then calls `ManageViewModel.OpenAsync(key)`. I'm not reusing `EnterManageCommand` because I need to await the move and check whether it happened. `GoAsync` refuses the manage page without permission, so I check `vm.Page == "manage"` again before opening the section. Otherwise a refused navigation would still load a section.

`SelectNav` is the other half. When the page is "manage" and a section is selected, it looks for "manage:" plus that section's key, and a new `PropertyChanged` subscription on `ManageViewModel.Selected` re-runs it. There's a loop risk here: checking a radio raises Checked, which calls `Nav` again. The helper therefore returns early when the page is already "manage" and the same key is selected, so the open section is not reloaded. With no section selected, the lookup stays "manage", as before. The helper is fire-and-forget from `Nav`, so how its exceptions surface still needs a look.

Separately, the update coordinator's `CheckAsync` parameter is now called `force` instead of `manual`, so `CheckUpdatesAsync` has to pass `force: true`.

Tests should cover these cases:
- Picking a section entry from another page ends on the manage page with that section open.
- Without permission, the page and section stay unchanged.
- Re-checking the already-open section's radio does not call `OpenAsync` again.
- Changing sections in the panel's list moves the highlight to the matching radio.